Several view models expose state that their views bind to, but they have no public, change-notifying properties for it. The report parameter row is one example: dependent fields, the chosen control, fetch and filter implementations, parameter type, parent parameter, selected file parameter, the "required" flags and IsReadOnly. Bindings to these names resolve to nothing, so editors show empty and ignore the read-only state, and user selections never reach the view model. Every bound name should become a readable, writable property that notifies the UI when it changes.

This view model already has its row logic and a Cleanup override that runs when the row is torn down. What it lacks is a public surface for the state the view uses. WPF binding only works against public properties, and without change notification a value set in code never reaches the screen. So a view binding to IsReadOnly, ParameterTypeList or SelectedParentParameter gets nothing back. Two-way selections such as SelectedControlName or SelectedFetchImplementation probably fail quietly too, because there is nothing to write to.

I will add full properties that wrap the underlying fields. Each getter returns its field, and each setter assigns the field and then calls RaisePropertyChanged with an expression lambda. That is the pattern the class and the rest of the module already use, so the properties fit in with existing code. An auto-property would be shorter, but it gives no notification, and the notification is the whole point. A generic set helper with an equality check would suppress redundant notifications. I will leave that out so these properties match their neighbours. The cost is that a setter raises PropertyChanged even when the value does not change, which is harmless for these bindings.

A few details need care. The backing fields such as _dependentParametrFieldList and _selectedFileParameter are probably already declared in the class. I still need to check that each one exists and has the type the property exposes, or the build fails. The spelling "Parametr" in DependentParametrFieldList should stay as it is, since the view probably binds to that exact name. For the collection properties, the setter only notifies when the whole collection is replaced. Changes to items inside it depend on the observable collection's own events, and that is fine. Cleanup already releases this row's state, so the new properties need nothing extra there.

The same gap exists in other view models: invoicing reasons, contacts, accounts, documents, delivery addresses, location lookups, received quantities, rep company items, checklist questions and report input text. I will give each of them the same kind of notifying property, and most of them also get IsReadOnly. A test should set each new property and check two things: that PropertyChanged fires with the matching name, and that the getter returns the new value. It should also confirm that the views bind without errors and that toggling IsReadOnly actually locks the editors.